On the behaviour settings, the focus check box for the minimized behaviour sits at the top of the minimized modes box, where it overlaps the mode choices. Users cannot see it or click it cleanly. It should appear as its own visible option beside the modes, and ticking it must still be saved with the selected mode.

Right now `focusCheckBox` sits at (6, 19) and is not one of the control's own children. It is probably a child of `minimizedGroupBox`, so it lands on the same spot as the first mode option near the top of that box. The whole `BehaviourControl` is only 105 pixels tall, and `AutoScaleMode` is None, so nothing rearranges it. I could make the group box bigger and push the options down, but that keeps the check box mixed in with the mode choices. I'd rather place it on the control itself at (9, 96), below the group box, and raise the height to 120. The box is 17 pixels tall, so it ends at 113 and fits.

I still need to take it out of the group box's child list in the designer code. I also need to confirm the group box ends above y 96. The checked-change wiring has to keep working once the parent changes. The test shows the control on a real form so that `Visible` means something. It checks that the box is visible and inside `ClientRectangle`, and that it does not intersect `minimizedGroupBox`. Then it ticks the box and expects `SelectedButton` to read "showenqueued;True".